The test that edits a PDD item through the view ("连衣裙2" renamed to "新款连衣裙", with weight and package dimensions set) has the item editor reach the real Shopee open platform when it loads category attributes. That makes the test depend on the network and leaves the call unchecked. The test should keep every outbound request on the local machine. It should also confirm that the attribute lookup really happens.

Right now the test fakes only the tool-server interfaces: DorteZa's GetLogistics, and IAPIShopee's get_Item through ToolServer.Shopee. Then it opens the list, selects "连衣裙2" and drives _view.EditItem. The editor also calls the Shopee open platform on its own to get category attributes. None of the fakes covers that call, so it goes out to the real service. The editor takes that address from the settings file's Tool/Shopee/ServerUrl. So I can point it at a LocalServer on loopback by writing a minimal config at AppConfig.CurrentDomainDirectory + AppConfig.ConfigFileName. A default-proxy redirect, which the neighbouring tests use, looks like the wrong fit here. This call is made against a configurable base URL, and the setting is the cleaner seam.

The server answers with an empty attributes list, which should be enough for the editor to carry on. The settings file has to be deleted in a finally block, so a failing drive doesn't leak a ServerUrl into later tests. The assertion on server.Urls containing "/attributes/get" belongs inside the using block, after the drive, so the test pins down that the attribute fetch actually went through the configured address. The existing checks on the dialog name and the saved weight stay as they are. I should still check whether any other test writes that same config file in parallel.